The scene builder in OnlineScene spells out the same Animation setup twice: once for the high score screen and once for the name change popup. Each time it adds an Animation component, turns off autoplay, and builds two 0.3-second clips that each fire a single event to show or hide buttons. This copy-paste makes the builders harder to read and easy to get out of step. I want each clip declared in one short line, with the resulting animations behaving exactly as they do now.

Right now BuildLeaderboard and the popup builder each add an Animation to their root object and set playAutomatically to false. Each then creates two AnimationClips. Every clip gets one AnimationEvent and is registered under its own name. The leaderboard's "LeaderboardShow" fires ShowOkButton at 0f, and its "LeaderboardDismiss" fires HideOkButton at 0.3f. The popup's "OpenPopup" fires ShowAllButtons at 0f, and its "DismissPopup" fires HideAllButtons at 0.3f. All four clips last 0.3f. The shape is always the same: target object, clip name, length, event function name, event time.

The builder helper B already gives us Obj, Add, and Button, so a B.Anim(gameObject, clipName, length, functionName, time) fits the existing style better than a local static helper in OnlineScene. Passing the event time explicitly matters, because show events fire at the start and dismiss events fire at the end. Each call adds one clip, so the helper must reuse an Animation already on the object rather than add a second one. My guess is it should call GetComponent and fall back to B.Add, and set playAutomatically to false whichever way it got the component. I still need to check that B.Anim exists with that signature, or add it, since nothing else in this file changes.

A test should build both objects. It should then assert that each has exactly one Animation with playAutomatically false, and that it holds both named clips. Each clip should have length 0.3 and a single event with the expected function name and time. Existing names like "HideOkButton" must stay unchanged, because the back button also calls it by that name.